References to the host and code-expansion components are written as partly qualified names, such as Components.PlusHost.main or a bare LastWordFinder. These may not resolve, or may resolve to the wrong thing, across the project. The goal is that they resolve unambiguously and the project builds cleanly. PlusHost should also expose readable names for its engine states rather than bare integers.

GetLastWord in PlusHost creates a LastWordFinder by its bare name. That depends on whatever imports are in scope, and it probably fails or becomes ambiguous now that references across the project are being pinned to the PSP root. I'll qualify it fully as PSP.Components.CodeExpansion.CodeExpansion.LastWordFinder. The doubled CodeExpansion segment looks odd, so I need to confirm that is really where the class lives. The other option is to adjust Imports at the top of the file. I'd rather use an explicit name, because it matches the PSP.Components.* form the other files are moving to and doesn't widen what a bare name can pick up. FindLastWord is called exactly as before.

EngineState returns an Integer, so callers have nothing readable to compare it with. I'll add a Friend enum, HostEngineState. It will map RunDirtyRunspace to main.EngineStateMode.Busy and WaitPrompt to main.EngineStateMode.InputLoop, so its values stay tied to the underlying mode rather than copied. The property keeps its Integer type so existing callers don't break. The main thing to check is that the project compiles and that autocompletion still finds the same last word.